The desktop end-of-wizard summary no longer lines up with the shared state enums it reads. The save, send-to-MF and MF-feedback enums now use one consistent set of member names, and the summary still refers to the old ones. The summary needs to follow those names while keeping its behaviour. That covers the save-failure flag, the queued versus connection wording, send-failure precedence, the duplicate and authorization texts, and the 401/411/412/414/426 status codes. Without this the summary, and the end screen with it, stops building or shows the wrong result panels and timelines.

`DesktopUltimateEndSummaryViewModel` turns `UltimateEndStep` into panels, timelines and cards, and it branches heavily on three enums. It uses `SendingSaveState.Failed` to decide `isSaveFailed`. It uses `SendingToMFState.Failed` for the send failure that overrides every MF result and `SendingToMFState.MFServerNotAnsweringToPost` for the MF outage, which drives the queued title and the queued send tile. It also reads a group of `FeedBackFromMFState` members: `PITPEL`, `DeclarationTaxpayerDuplicated`, `SendingIndividualApplicationFrother`, `EnforcementProceedingsTaxpayerNotConsent` and `NotApplicable`. `StatusCode` maps these to "401", "411", "412", "414" and "426".

The enums now speak one vocabulary. For the save state that is Success and Failure. For the send state it is Waiting, InProgress, Success, PartialSuccess and Failure. The feedback codes are named after their numbers, FailureSendingError401 through FailureSendingError426. The progress and step view models are moving to the same names. This file still holds the old ones, so it has to follow. Some of the old names, such as `NotApplicable` standing for 426, never said what they meant, and that is probably part of why the vocabulary was changed.

Most of the mapping is mechanical, but one needs care. I map the outage state to `PartialSuccess`. The progress view model treats what used to be Retrying as `PartialSuccess` and shows its send tile as done while verification still waits. The step view model counts anything that is not Waiting or InProgress as "sent but not yet confirmed". A queued or outage declaration fits that meaning. Treating it as Failure would be wrong, because Failure is the send error that suppresses the status code and wins over the MF result. The numbered feedback members map one-to-one onto the codes `StatusCode` already returns, so the strings stay the same.

I keep every precedence rule as it is. A send Failure still makes `StatusCode` return null and still blocks the correction and authorization branches. A rejection still stops a `PartialSuccess` declaration from showing the queued tile. Only 411 selects the duplicate text in the timeline. The authorization text still covers 412, 414 and 426 through the `or` pattern, and 401 still falls through to the generic error text. I also make the class `partial`, like the progress and step view models next to it. That probably lets it use the toolkit's source-generated members the way those classes do.

Other call sites need the same update. The progress view model's step number, save tile and send tile switches need the new names. So does the step view model's celebration check, which now tests `UltimateEndStatus.Completed`, and its long-verification condition. Outside the end step, the Centrum Melsarel redirect handlers now test a single `Failed` result. The top bar alert uses the `cancel` and `iconType` parameters with `IconType.ExclamationCircle`. The tax-send tile maps `Failed`, `Succeeded` and `Running` icons. Any remaining references to the old members elsewhere in the project still need a look, because the build will flag them only if the old names are really gone.

Tests should pin down several things. `StatusCode` should return each of the five codes for its feedback member and null when the send state is `Failure`. A `PartialSuccess` declaration should get the queued title, while any other declaration in that panel path gets the connection title. A rejected `PartialSuccess` declaration should not get the queued timeline tile. A 411 result should produce the correction panel and the duplicate text unless the send failed. The 412, 414 and 426 results should produce the authorization text. A save `Failure` should still hide the accepted list.